A stage with a lone enemy or moving-stone tile (no neighbouring tile of the same id) does not build correctly, and a tile in the last map column also breaks the build. Such tiles should simply stay in place: the enemy patrols a single point, the stone does not move, and no exceptions are raised.

In Manager_SceneCreate, the run-finding loop takes a tile's ID, sets dircnt to -1, and looks through MoveDir for the first neighbour with the same id. It only guards the y bound against MainSystem._heightNum. So a tile in the last column probably reads past the end of its row when checking to the right. A lone tile leaves dircnt at -1, which is probably then used as an index into MoveDir. I will add an x bound against MainSystem._widthNum to the same skip check. I will also start dircnt at 0 (down), so a lone tile's first step ends the run at once. That gives a single-tile run without a special case for "no direction found". The comment needs updating to match.

The test loads stage 2 with one enemy tile and one stone tile, the stone moved to x 9. It checks that both enemy move points are at the same position, that the stone is still in place after stepping, and that no exceptions are logged.